The batch process edit control no longer builds against the current framework. Its references to the batch process service, to the "not running" running status and to the error status no longer resolve. I want it to build again with unchanged behaviour: the error panel appears only when the process is in error, and Reset is offered whenever the process is anything but idle.

Today the control refers to `BatchProcessService.RunningStatuses.NotRunning` in two places: the `statusTask` continuation that calls `EnableButtonsResetAllowed`, and the async check that compares the result of `GetRunningStatusAsync`. It also compares `batchProcess.Status` against `ProcessStatus.Error` to toggle `panelError`. The framework now probably names the stopped state `Idle` and exposes the error value as `BatchProcess.Statuss.Error`. The odd double "s" is unclear, but that is the member I have to use. The bare name `BatchProcessService` also looks ambiguous once the usings are combined. I'll pin it with a using alias to `cyviRix.FrameworkBO.BatchProcessHandlers.BatchProcessService`, as the mobile routing class does, rather than fully qualifying every use.

The logic stays the same. Any status other than the stopped one still counts as running. The only change is the name of the constant compared against, so I'll update the comment to say Idle. I still need to check that `Idle` has the same meaning as the old `NotRunning` and is not a separate "queued" state, because otherwise Reset could be offered wrongly.

A test should cover three things: Reset is enabled for every non-Idle status, it is disabled for Idle, and `panelError` is visible only for the Error status. Other callers of these names probably need the same treatment.